When a paper item is caught, it does not fly to the top-left of the screen the way coins, cubes and default items do. Papers should head to the same top-left spot as those pickups, so that collecting them looks consistent.

When an item starts heading to the pocket, CatchedItem sets isGoingPocket and then picks positionFinal by ItemType. Coin, Cube and Default go through ScreenToWorldPoint at Screen.width * 0.1f and the full Screen.height, which is the top-left. HappinessGood and HappinessBad take their own branch, which the comment says is the bottom-left. ItemType.Paper is in neither condition. That means a paper falls through to whatever comes after these branches, which probably leaves positionFinal unset or gives it an unintended value. I still need to check that.

The simplest fix is to add Paper to the existing top-left condition. A separate branch would only repeat the same target, and papers have no reason to go anywhere else. I'll also update the comment to mention papers. A test should catch a Paper item and check that positionFinal equals the top-left world point the coins use, and that the happiness items still go to the bottom-left.